The prediction printout in the regression code is hard to read. Its StringBuilder chain casts string literals and the finished result to System.String when they are already strings. The noise should go so the message is easy to follow, and the printed text must stay exactly the same.

Right now tmpString2 is built with one long StringBuilder chain. It casts the final toString() result to System.String and also casts the "Prediction: " and " = " literals to System.String. Those are already strings, so the casts change nothing. The chain appends income, BankBalance, prediction, and the range y[i] minus and plus regression.R2(). Other parts of the codebase are getting the same treatment of dropping redundant casts.

I'll remove only the casts. I'll keep the java.lang.Double wrappers and the char-array space appends, because changing those could change which append overload is picked or how values print. The redundant casts should not affect overload choice. A test should capture the exact printed line for one known input and check it is identical before and after, including the spacing and the "-" separator between the two range bounds.